The enum describing how an external tool is run has an unclear two-letter name, `rn`, which appears in the tool entry, the tool config loader and the tools editor grid. The enum should get a descriptive name so that the code is readable. Stored configuration and behaviour must not change.

Today `ToolEntry` keeps its run mode in a field typed `rn` and exposes it through `RunMode`. The constructor takes an `rn`. `ToolConfigStore` parses the stored string with `Enum.TryParse<rn>`. `FormStyler` fills its combo column from `Enum.GetNames(typeof(rn))` and parses the cell back the same way. The name says nothing, though the enum's own doc comment already explains it: how an external tool is run. I'm renaming the type to `ToolRunMode` and leaving its members and values alone. Config stores the mode by name and the grid round-trips through member names, so existing settings keep loading. Unknown or missing values still fall back to the default, as before.

Every use of the type has to change together. That covers the field, the property, the constructor parameter, the loader's local variable, both `TryParse` calls and the `GetNames` call. I should also search the rest of the project for leftover `rn` references. A useful test loads a config with a known mode name, saves it, reloads it, and checks that `RunMode` comes back the same.